The self-winding repair for point outlines returns the whole input list when the outline never returns to its first point, so callers cannot tell "repaired" from "nothing to repair". An outline that never closes should be reported as unrepairable, the same way one whose trailing points leave the first loop already is.

Today 修复的自缠绕 searches from index 2 for the first return to ok[0] and records that index in s. If none is found, s stays 0. Every point is then checked against the full list, and every point trivially lies within closeRC of itself, so isok holds and the entire input comes back as though it were a repaired loop. The only null path is a trailing point that strays from the first loop. The fix is to also require s > 0 before returning newOK. The other route would be an early return right after the search. I prefer the one extra condition, because it keeps a single exit and the existing null branch.

The summary and the null comment both need updating to say a non-closing list yields null. Callers that relied on getting the list back for open outlines probably need a look for null handling. Tests should check three things. A,B,C,A,B,C yields A,B,C,A. An open A,B,C,D yields null. A stray trailing point still yields null.